The comment in UpdatePriceCells says it changes only "TenorPrice" cells and leaves "derived-curve" cells alone. The filter actually selects ColumnType.LivePrice cells, so ManualPrice cells are the ones left untouched. The comment should use the real column-type names so readers don't misread which cells the price-direction toggle affects.

UpdatePriceCells flattens every row's PriceCells and keeps only the cells whose PriceCellInfo().CellType is ColumnType.LivePrice. It takes each one's LivePrice and calls ToList before running ForEach, so the whole query is evaluated before any cell changes. The leading comment describes this with the terms "TenorPrice" and "derived-curve". Those match no ColumnType value the code tests for. The only other price column type in use nearby is ManualPrice, so the comment sends a reader looking for categories that don't exist.

I'm only rewording the comment to name LivePrice and ManualPrice, and I'm keeping the note that ToList materialises the query first. I'm not changing the filter, because its behaviour is what's intended and only the description is wrong. Similar stale terms appear in comments elsewhere, such as the adjusted-width lookup and the override and selection controllers. Those get the same treatment. There is no runtime behaviour to test.